The ASiC signing code is hard to read because nearly every access to the container's directory is wrapped in an explicit cast to TElZipReader. The XAdES path also casts a null certificate storage argument to TElCustomCertStorage. These casts appear to add nothing the compiler does not already know, and they make long lines such as the manifest reference calls difficult to follow. I want the redundant casts gone so the signing logic reads plainly. Signing output and behaviour for CAdES and XAdES signatures, on both new and opened containers, must stay exactly as they are.

The CAdES, XAdES and timestamp branches all do the same kind of work. Each walks the container's directory, or the caller's input files, and adds references to a manifest or to a signature entry. Every time, the code reaches the directory through `((TElZipReader)container).Directory`, whether it reads `EntriesCount`, calls `get_Entries(i)` or looks up `EntryWithName(...)`. The same variable `container` is also used without any cast for `AddXAdESSignature` and for `GetType()` in the log line. That suggests its declared type is an ASiC container class that already carries `Directory`, most likely through inheritance from `TElZipReader`. If so, the casts are upcasts the compiler would do anyway. They only lengthen already long lines and suggest a runtime type check that does not happen.

I will remove the casts and call `container.Directory` directly everywhere in this file. For `AddXAdESSignature(certificate, (TElCustomCertStorage)null)` I will pass plain `null`. The same tidying is going on elsewhere in the project, where redundant casts on `secHandler`, `CertStorage`, `(MoveOptions)0` and `(object)`/`(EventArgs)` arguments are being dropped. This file should follow the same style rather than keep a local exception.

Before I drop each cast I need to confirm it really is redundant and not load-bearing. For the directory accesses, one risk is that the container class redeclares `Directory` with `new` or hides it in some other way. In that case the cast currently selects the base member, and removing it would quietly switch to a different property. I need to check the container type's members for that. If nothing is hidden, the member that binds is the same and the compiled calls do not change. The `null` argument carries a different risk. If `AddXAdESSignature` has more than one two-parameter overload that takes a reference type in the second position, a bare `null` becomes ambiguous or picks another overload. The compiler reports ambiguity, but a silent switch to a different overload would not be reported, so I also need to look at the overload set.

The iteration logic itself does not change. The loops still run from 0 while `i` is less than `EntriesCount` and still skip entries where `IsDirectory` is true. They still skip the entry named `mimetype` using an ordinal case-insensitive comparison. The MIME type lookup still falls back to `string.Empty` when `MimeTypeMap.GetMimeType` returns null. The XAdES opened-container path still adds references only to the signature entry and no manifest. The timestamp branch still builds its manifest from input files or from the directory walk as before. I will leave the unused `referenceIndex`-style locals alone so the scope stays narrow.

No other change in this file should be needed. Any other spot in the file that still casts `container` to `TElZipReader` needs a look, so that the style ends up consistent rather than half converted.

Because the goal is no behaviour change, the tests should pin down the outputs the casts used to produce. For CAdES and XAdES on a newly built container, the manifest and signature references should match the input files by name and MIME type. For an opened container, references should cover every stored file except directories and `mimetype`, and a file with an unknown extension should get an empty MIME type. A XAdES signature on an opened container should carry references but no added manifest. Running the existing ASiC signing tests before and after, and checking that the produced containers match apart from signing time, would show the cleanup is purely cosmetic.